The check that an operation already exists in the base builds its query by pasting the operation id into the SQL text. The id should instead be sent as a bound query value, so this lookup matches the project's parameterised queries and the SQL text stays constant.

Today InBaseExists concatenates OpId onto "SELECT flag FROM operations WHERE op_id = ", runs ExecuteScalar, and derives FlagOp and the return value from whether the result is null or DBNull. The text changes with every id, so the database cannot reuse one statement. The numeric value also depends on how a ulong converts to a string, not on the provider's own handling. Other queries in the project, such as the tests' "@p0" placeholders, already bind values, so this one should too.

I will keep the SQL fixed with an "@op_id" placeholder and add a parameter built through the generic IDbCommand/IDbDataParameter API. That keeps the method provider-agnostic, like the existing SqlConnection.CreateCommand call. I pass the value as long because ADO.NET providers often lack unsigned 64-bit support. An id above long.MaxValue would turn negative, which I should check against real op_id ranges. I still need to confirm that the provider accepts the parameter name without the "@" prefix. The result handling stays as it is. A test should check that an existing op_id returns true with its stored flag, and a missing one returns false with flag 0.